Old log files pile up on users' machines, and nothing ever clears them out. The tray app should remove the old logs once, the first time it runs after this update, and then never again. That means the app has to remember, across restarts, that the cleanup already happened. Otherwise it would wipe logs on every launch and lose useful diagnostics.

The global settings class lazily loads `_globalSettings` and exposes getters and setters for individual fields. `SaveGlobalSettings` writes a fresh `GlobalSettings` holding only the fields that are copied in explicitly: `CurrentAppVersion`, `ShouldShowAppUpdatedToast` and `UpdateChannel`. The comment there warns that any new property is silently dropped unless it is added to that copy. So a one-time flag needs three things. It needs a nullable property on `GlobalSettings`, which probably has to be added in that other file. It needs a getter that loads the settings when the value is null and falls back to true, so the cleanup runs by default on existing installs. And it needs to be added to the save initializer, or it would reset to true on every start.

I'm following the existing getter/setter pattern rather than adding a separate marker file. The setter fires off `SaveGlobalSettings` without awaiting it, like its siblings. It also assumes `_globalSettings` is already loaded, which holds if the getter runs first; that ordering is probably worth checking in the tray caller. A test should pin down that the value defaults to true, and that after it is set to false and saved, a reload returns false.